In PVE battles the player has no way to use their own skills. The battle screen shows HP, energy, buffs and the turn, but nothing lets the player fire a skill from their loadout. Each skill the player has equipped should appear as a tappable icon on the battle UI. Tapping it on the player's turn should cast that skill.

Right now PVEUi holds labels for HP, energy, buffs and the turn plus a UIBaseInfoTest debug panel, and UpdateUi refreshes them. Nothing on screen represents the player's skillDataList. The controller is gaining PlayerSkill(int). That method already guards against the wrong turn and against a skill still on cooldown or lacking energy. So the UI only needs to forward taps and can stay dumb. I'll add InitSkill, which walks the player's skill list. For each skill it creates a child GameObject named "Skill" + ID, so tests can click it by name the same way they click "Gem" + col + row. It puts a UISprite on that object, using the icoID from the config. It then hooks UIEventListener.onClick to call PlayerSkill.

The skill ID does not have to be copied into a local before the lambda captures it, since in C# each foreach iteration gets its own variable, so each button keeps its own skill either way. I'm not building prefab-based buttons. Creating objects in code keeps this small. Layout and collider setup probably still need a look. Whatever sets up the scene must call InitSkill once the PVE data exists. A test should click a Skill button on the player's turn and check that energy is spent. It should also check that a click does nothing while a cooldown is running.